When the object picker is opened in role mode with checkboxes, and nothing is ticked, it quietly returns the highlighted grid rows as the selection. A user who ticks nothing can end up acting on a row they never meant to choose. In role mode only ticked records should count, and in single-selection mode only the highlighted row. The discipline picker has the same fallback and needs the same fix.

Right now GetObject calls grid.EndEdit, then gathers the rows whose "Select" column is true when UsObjects is non-null. If that set is empty, whatever the grid has selected is used instead, and that fallback runs in both modes. So in the checkbox mode an empty tick list turns into the current row, which is surprising. I'll make the source depend only on the mode: ticked rows when UsObjects is set, otherwise the grid's SelectedRows mapped through DataRowView. I'm keeping the rule that an empty result returns null, so callers can still tell that nothing was chosen. The summary comment needs updating to say this.

SelectedDisc in the discipline picker has the same fallback. It should branch on its multiselect flag in the same way. Callers that relied on the fallback probably need a check. A test should confirm that role mode with no ticks returns null even while a row is highlighted.